The test that starts the app from a seed with no jobs still gets report parts from the stock seed. Those report parts probably point at jobs that are no longer there, so the "no jobs" scenario is not really empty. The stripped seed should give a clean, job-free server state.

The test loads stubs/server/seed.xml into an XElement. It drops every top-level element named job, schedule or duedate, saves the result to a temp file under cydara-tests, and starts an AppSession on that seed. Top-level reportpart elements are kept. They probably refer to jobs, so after the strip the session holds report parts that are orphaned or dangling. That can make the test flaky or let it pass for the wrong reason.

The smallest fix is to add reportpart to the same name filter. Making a separate, hand-kept empty seed file would drift away from the real seed as it changes. I should still check whether other top-level element kinds in seed.xml depend on jobs. I should also check whether any reportpart is nested inside other elements, because Elements() only looks at direct children. The test's assertions should then confirm that there are no jobs and no report parts.